Several movement scripts keep their cached transform position in a field named after its type, `vector3`. The name says nothing about what the value means, and it makes the repeated read-modify-write code harder to follow. I'd like these scripts to use a name that says the field holds the object's position, and to behave exactly as they do now.

In Map_Reimu, the `vector3` field holds a copy of the transform's localPosition. The coroutine sets x to 237 and then loops 250 times. On each pass it writes the copy back to the transform, then subtracts 0.792 from x and adds 0.172 to y. Map_CharMove, Charsel_Bullet, CloudWalker1, EndLogoMove, Charsel_demo, ScrollCredits and ScrollChar_Reimu follow the same pattern with the same field name. The only problem is that a type name is doing the job of a variable name.

I'm renaming the field to `position` in every one of these scripts at once, so they stay consistent. I'm not switching them to edit transform.localPosition directly. That would alter the write-before-step ordering, and the path comments depend on that ordering, for example the one saying x goes from 237 to about 39. The field is private or default-access, so probably nothing outside these classes refers to it. It is worth checking that no serialized data or other scripts mention `vector3`. Any test should confirm the end positions stay the same.